The supplier list on a tender group's SUPPLIERS page comes up empty. The window's constructor only passes its arguments to the base class. It never sets up list-view columns and never builds the list view, so none of the tender group's supplier relations can be seen. The page should show one row per supplier relation: the supplier's name, then the contact person's first and last name, work and cell phone, fax, e-mail and position. The headers should be the same localized labels used for firms and firm contacts elsewhere, so users can review who is attached to a tender group.

Right now TenderGroupSupplierListWindowNew has an empty constructor that forwards args to SupplierTenderGroupRelationListWndow and does nothing more. Nothing fills aListViewColumFields, aListViewColumNames, aListViewColumWidth or aListViewColumType, and BuildListView is never called. The page therefore has no columns to show. Other list windows being fixed alongside this one have the same gap, for example TenderAnnouncmentListWindow and PurchaseOccurrenceInRoomWindow. They are fixed the same way: the constructor sets the four column arrays and then calls BuildListView. I'll follow that pattern so the windows stay consistent.

The rows are the supplier relations that TenderGroup.Suppliers returns. The values I need sit on related objects, not on the relation itself. So each field entry uses the nested array form, 2 followed by a symbol and a property name. SUPPLIER gives Name. CONTACT gives FirstName, LastName, PhoneWork, PhoneCell, Fax, Email and Position. Those should be the contact fields that query actually reads, and I'll check each property name against the mapper, because a misspelled one probably just leaves its column blank. The headers come from Language.GetLang. For position that is LANG_POSITION2, which matches how the firm contact mapper labels it, not a plain LANG_POSITION. The supplier name gets width 20, e-mail 15 and the rest 10. Every type is an empty string, since they are all text.

I could put a virtual SetColumns in this class, as PurchaseOccurrenceInRoomWindow does so a kind can swap columns. Nothing here needs that flexibility, so I'm keeping it inline in the constructor. A relation with no contact set is an edge case: the CONTACT columns should come out empty rather than fail. I should confirm how the base list view resolves a nested field when the object is null. The order of the four arrays has to line up, with eight entries in each.

A test should open the SUPPLIERS page for a tender group that has at least one supplier relation. It should check that there are eight columns with the expected headers. It should also check that one row per relation shows the supplier name and the contact details, and that a relation without a contact still gets a row.